Several variable names across the DSM cmdlets don't match what they hold. In UpdateRTPG, `reptype` holds the method's return code, and related names elsewhere are similarly off. Rename them so readers aren't misled when maintaining the WMI calls. Behavior should stay identical.

In UpdateRTPG, `reptype` starts at 0x20000000. For each LUN entry the code invokes the WMI "UpdateRTPG" method and assigns `outParams["ReturnCode"]` to the variable. It breaks out of the loop when the value equals 0x20000000. The name suggests a report or response type, but the variable only ever holds the return code of that call. That makes the success check harder to read. I'm renaming it `returnCode` to match the WMI output parameter it mirrors. The initial value, the comparison and the break stay exactly as they are.

The same kind of cleanup applies in the sibling files. `deviceIds` becomes `deviceId`, since it is a single string. `Vendor` becomes `Model`, because it reads the Model property. `wmidrivers` becomes `wmidrives`. `AdminStats` becomes `PathStates`, because it is indexed by PathState. Every reference to each name needs updating, or the build breaks. No behavior changes, so the existing tests should pass unchanged. A compile is the main check.